When the map is first set up for a flight booking, the code builds a bounding box from the take-off and landing points, but two of its local variables are named with the misspelling "Lattitude". This makes the code harder to read and to search, because it does not match the correctly spelled Latitude properties it reads from. I want these locals spelled "Latitude", with the map's centring and zoom behaviour left exactly as it is now.

In the map-initialisation branch, after setting mapIsInitialized to true, the code takes the Math.Min and Math.Max of the start and end locations' Latitude and Longitude. It uses them to compute a midpoint (lat, longe) and spans, and passes those into MapStateEventArgs via LogicHelper.ZoomLevelForZone. The latitude bounds are stored in lowerLattitude and upperLattitude. The property they read, Latitude, is spelled correctly, so the names disagree with their own source. Nothing is functionally wrong. This is purely about naming.

I am renaming the two locals to lowerLatitude and upperLatitude and updating every use. That covers the midpoint calculation for lat and the latitude span passed as the second argument to ZoomLevelForZone. Both variables are method-local, so no other file or caller depends on them. I also need to make sure the new names do not clash with anything already in that scope. The argument order to ZoomLevelForZone stays longitude span first and latitude span second, as the existing comment requires, so I must not swap anything during the rename. I am leaving the oddly named longe and the rest of the method alone to keep the change small and easy to review.

Since behaviour is unchanged, a build is the main check. If the project has a test around this initialisation, it should still show that the centre is the midpoint of the two points. For example, latitudes 46.0 and 46.4 give 46.2, and identical points give zero spans, with the centre at that point. The test should also confirm that the zoom level comes from the same longitude-then-latitude spans as before.